When a FadeManager that is not flagged to survive scene loads runs a scene-change fade, it dies with the old scene and its coroutine stops. The overlay then stays on screen and the next scene is never revealed. Such a manager should still finish the fade-in, remove the overlay and stop reporting that a fade is running.

Today isDontDestroy defaults to false. Its doc comment admits the problem: the manager dies with its scene, and any coroutine it owns stops with it, yet the overlay object survives scene loads. Each scene-change coroutine fades out, calls SceneManager.LoadScene, sets fadeNow back to true and then yields into the fade-in. That last step never runs for a non-persistent manager, so FadeObj is left covering the new scene. The same pattern appears in three places: the normal fade, the animated fade and the transition fade.

One fix would be to always keep the manager across loads, but that would break the flag's purpose. Instead, in all three paths I call DontDestroyOnLoad(gameObject) just before LoadScene. After the fade-in finishes, and only if isDontDestroy is false, I move the object into the new active scene with MoveGameObjectToScene, so it still dies with that scene later. The doc comment needs updating to match. For the test, I clear the flag with Play.Set and move the manager back into the active scene, since an earlier part of the test may have left it in DontDestroyOnLoad. I then run TransitionChangeScene to Mellazo_StageSelectScene and check that the scene changed, that FadeObj is gone and that FadeNow is false.